The database update mode enumeration has grown many names for what appear to be the same two behaviours: writes that ignore the data-change marking and writes that mark the data change. Callers pick among these names inconsistently, so it is hard to tell what a given insert or update actually does. The enumeration should be reduced to those two clearly named choices, and every caller, including the initial root account setup, should use them.

Today the database initialization inserts the ROOT web group, the protected group (bbSKUPINA.ProtectedGroup) and the root user, then each rights record through AddPR, all with bbDBUpdateMode.PROTECT. Elsewhere in the project the same kind of plain write uses PROTECT, IGNORE_DIN_FIELDS_UPDATE, Empty or None. Other writes use UpdateAll, Standard or Auto. These look like synonyms for two behaviours, so I am collapsing them: the no-marking names become Ignore, and the marking names become MarkDatChange. In this file every call becomes Ignore. I could keep the old names as aliases, but then the confusion stays, so I am moving every caller and letting the compiler find any I miss.

The risk is that PROTECT meant something more than "don't mark the change". The rows it wrote here are exactly the protected root objects, so I still need to check how bbDBCommander treats PROTECT before folding it into Ignore. The order of the inserts stays as it is, because the user reads the group and web group IDs after they are inserted. A test should run InitializeDatabase on an empty database and check that the ROOT web group, the protected group, the root user (with its password hash from the login name) and the rights rows all exist. It should also check that this matches the earlier handling of these rows.